The tag save path, along with many other admin entity factories, trims names to a hard-coded 150 characters before storing them. Every factory repeats that same magic number. It should come from one shared database-length definition, so the entity name limit stays consistent and can be changed in a single place.

Right now the tag factory's SaveAdminObject sets InternalName by trimming adminObject.Name at complete words to a literal 150. It then copies the result into LocalizedName. The same literal appears in the season, channel, menu, promotion list, slideshow, quick poll, player, match and other factories. The problem is not wrong behaviour. It is that one database column limit is duplicated everywhere, and nothing ties the number to the schema.

I want to reference DB_LENGTH_ENTITY_NAME, which sits alongside the existing DB_LENGTH_* constants such as DB_LENGTH_STO_TEASER_CH. It probably belongs in the shared base factory, defined as 150 so behaviour doesn't change. I still need to confirm that the base class exposes it to all these subclasses. Every factory has to change in one pass. Several comments still say "150", and I should leave those or reword them carefully. A test should pin down that a long tag name is cut at a word boundary to the same length as before, and that LocalizedName equals InternalName.